Two class names in the broadcast effects menu don't match what the classes are. The application's main window is called ToolboxInfo, though its own doc comment says it is the logic for MainWindow.xaml. The static helper that sets up function and control groups is called Toolbar. Each name should say what the class is, so the startup code reads clearly.

The startup sequence keeps the menu window in a field typed ToolboxInfo. It builds that window with the sequencer name, hooks Closing to ResolveForm, and assigns it to App.MainWindow. The class itself derives from ApplicationViewMainWindow, fixes its identifier as "BroadcastEffectsMainWindow", and is documented as the MainWindow.xaml code-behind. So ToolboxInfo is simply a wrong name. Likewise, the "Function and Control Groups" init step calls Toolbar.UncheckDockingPane. Toolbar is a static class of group builders, so a name like EffectsMenuGroups fits it better. This is a pure rename, and I keep behaviour identical: the constructor signature, the base call and the order of init steps all stay as they are.

I rename the class along with its constructor. The partial class has to line up with the x:Class in the XAML, so that file needs updating too. I'll also rename the source files and search the rest of the project for any other references to ToolboxInfo or Toolbar. There is no new logic to test. A successful build, plus a startup smoke run confirming the window opens and closes through ResolveForm, is enough.